When merging a local configuration tree with the head tree, the children of an unresolved xlink node are lost. They are merged into the old local node, which is no longer in the tree once it is replaced by the xlink copy. The merged children should end up under the node that actually stays in the tree.

Today, when headChild.IsUnresolvedXlink is true, SetUnresolvedXlinkChild swaps localChild in localTree for a copy that carries the head's unresolved xlink. The comment claims the loop can keep using the old localChild reference for the recursive merge. But that reference now points to a detached node, so anything merged into it never shows up in localTree. That is the bug. The copy is appended as the last child. So after the call I can walk localTree.Children and keep the last one, which re-points localChild at the node that actually remains in the tree. Then the recursion that follows the HasChildren check merges into the right place.

Another option is to change SetUnresolvedXlinkChild to return the new node. That would be cleaner, but it means touching its signature and any other callers, which I would still need to check. The loop approach depends on the copy being last, so the comment has to say so.

A test should merge a head tree in which an unresolved xlink node has children. It should check that those children appear under the xlink node that remains in localTree and not under some stale node.